The demo script and the reactor tests each keep their own private helper for driving one reactor frame: set the replicated state, then send LateUpdate. The two copies already differ, since only the script's version advances the clock. I want a single shared way to drive a frame that both use, so the script and the tests exercise the reactor the same way and cannot drift further apart.

The script's local Frame sets reactor.m_stateReplicator.State from status, wave and progress, adds 1f to Clock.Time, and sends "LateUpdate" to the reactor's game object. The test helper does the same but skips the clock bump and returns m_guiMessage. The state-and-message part belongs on StandInLevel, because both callers already hold a level and reach the reactor through it. The clock is different. The light test sets Clock.Time itself (+0.2f) to check the lerp, so a helper that always adds a second would break that assertion. I keep time out of the shared method, and the script advances Clock.Time itself before the intro frame.

In the script only the intro call gets the tick, not the wait-for-verify call. Before, each wave advanced the clock twice. I believe one tick per wave is enough for what the script prints, but the light output after the change should still be compared with the old output. Progress gets a default of 0f, so the verify calls can omit it. The tests should keep asserting the HUD strings for waves 2 to 4, the m_guiPrintTimer flag, and the light colours across the manual 0.2f time step. Those assertions show that the shared Frame has no hidden time side effect.